The kitchen resend window is broken against the real `envios_cocina` table. It queries columns named `idEnvio`, `numventa` and `enviado`, but the table has `id`, `idventa` and `impreso`. As a result, the window shows no sends for the current sale, and choosing one does not queue it again. The window should list the current sale's sends and mark the chosen one as not yet printed, so it goes back to the kitchen printer.

Today `FrmReenvioCocina` loads its list with a SELECT of `idEnvio` from `envios_cocina` filtered by `numventa = CopyNumber`. On resend it runs an UPDATE that sets `enviado = 0` for that sale and send. The real table keys sends by `id`, ties them to the sale with `idventa`, and tracks printing in `impreso`. So the list query probably fails or returns nothing, and the reader loop adds no items. The UPDATE names columns that don't exist either. The fix is to use the table's own names in both statements and to read `lector("id")` when filling the list box. I'm not adding a compatibility layer or aliasing the old names: nothing else should rely on the wrong ones, though I'll check for other callers of `envios_cocina`. The summary comment should also say that resending means leaving the send unprinted.

The parameter order in the OleDb command stays `@venta`, then `@envio`. That order matches the positional `?` placeholders for `idventa` and `id`, because OleDb binds by position, not by name. `CopyNumber` is still concatenated into the SELECT. It is a Long set from `Val`, and it is -1 when the screen is cleared, in which case the list simply comes up empty. A test should seed `envios_cocina` rows for one sale, open the form, and check that only that sale's ids appear in order. It should then resend one and confirm that only that row's `impreso` becomes 0.